After the sync service restarts, a device worker does not pick up where it left off. The watermark is saved to the store, but the worker's first read does not start from it, so the first read after a restart does not resume from the saved point. The first read after a restart should start at the device's saved watermark minus the usual overlap, so nothing is missed and little is re-read.

Today the persistence class reads the stored watermark only inside its persist path. It does this to decide whether to advance the watermark after a batch commits. The worker keeps its own in-memory `_watermark`, and nothing seeds it when `StartAsync` runs. A freshly started worker therefore probably uses whatever window it applies when it has no watermark, even though the store already holds `LastPersistedPunchTime` for that device.

The worker already holds a `ReconciliationPersistence` but not the store. So I'm giving persistence a small public `GetSavedWatermarkAsync(deviceId, ct)` that returns the saved time or null. The persist path will use the same method, so there is one place that knows how the watermark is read. I'm not handing the worker the `ISyncStore` directly. In `StartAsync`, before the sessions initialize, the worker sets `_watermark` from it, but only when `_persistence` is not null. Workers without persistence stay as they are. A device with no saved row gets null, which matches a first run.

The class summary also needs correcting while I'm here. It says future-dated rows are kept on hold, but they are stored and uploaded like the others. They are only excluded from moving the watermark.

The test should use a real SQLite store with a watermark saved three days back. It then starts a worker with two scripted sessions and a long read interval, and asserts that the first `ReadOnceAsync` request's `From` equals the saved time minus 60 minutes, which is the overlap in that test config.